The generated Ebx SDK sources wrap attribute arguments in redundant casts such as `(int)`, `unchecked((int)...)`, `(ushort)` and `(byte)`, even though the literals already fit the parameter types. The noise makes the thousands of type files harder to read and diff. The hash and meta attribute arguments should be plain literals, with the same values and compiled meaning.

In this file the field-level HashAttribute arguments on BufferMap, TextureMap, SamplerMap and ConstantBufferSize are all written as `(int)` casts of positive literals. Each literal already fits in an int, so the cast does nothing. The same pattern appears across the sibling files. Some files carry `unchecked((int)...)`, and some carry `(ushort)`/`(byte)` casts on EbxClassMeta arguments. Negative hashes like -261410727 are ordinary int literals too, so `unchecked` is never needed for them. A constant int literal within range also converts implicitly to ushort or byte, which probably matches how EbxClassMeta is declared, but I should confirm the constructor's parameter types. If it took an enum, the bare literals would not compile. The `(EbxFieldType)49` casts are a case I should leave alone.

I'll strip only the casts and keep every value, field index and attribute order exactly as they are. Values differing by sign or magnitude would break hash lookups. The check that matters is a build plus a reflection test showing the HashAttribute values read back identical, for example 1465649 on SamplerMap and -261410727 on ATSpeedInput.